In the routine that builds a default project name (a prefix plus a three-digit number, such as "PJ003"), the local variables are called num_tmp and num_tmp_2. The names say nothing about their roles, so the gap-finding walk is hard to follow. Rename them to say what they hold, as is being done in the neighbouring controller code, with no change to the names the routine produces.

The routine goes through existing names whose numeric part is at least four characters long. It skips any whose first character does not parse to a number of 1 or more, using num_tmp to hold that parsed first digit. It then walks the sorted numList with num_tmp_2, stopping at the first gap of more than one. After the loop it adds one and formats the result with "000", so used numbers 1, 2 and 4 give 3, and an empty list gives 1. This is a readability fix only. num_tmp holds just the first digit, so I am calling it firstDigit. num_tmp_2 is the last number reached in the unbroken run, then the next free number, so seqNum fits it better than something like "lowestFree", which would be wrong partway through the loop.

I am keeping the logic and the Japanese comments exactly as they are, including the TryParse result being ignored (a failed parse leaves 0, which still leads to the skip). Nothing outside the method reads these locals, so nothing else needs to change. The existing cases should give the same results after the rename: {1,2,4} gives "PJ003", an empty list gives "PJ001", and a number of 1000 or more is written in full.